When the main widget hides, the "other items" group vanishes immediately and never shows its fade-out. Quickly showing it again can also let a leftover hide switch it off. The hide should fade out fully before the group goes inactive, and a show should cancel any pending hide.

Right now the hide path in OldMainWidgetAnimationController starts TweenAlpha.Begin toward 0 on otherItems and then calls SetActive(false) right after. Deactivating the object stops the tween, so the fade is never seen. The fix is to deactivate only once the fade has finished. I'll attach the SetActive(false) to the tween's onFinished through EventDelegate.Add with the one-shot flag, so it runs once. I prefer this to a coroutine or a timed delay because the tween already knows when it ends and the controller stays simple.

The edge case is a show that starts while a hide is still fading. TweenAlpha.Begin probably reuses the TweenAlpha component already on the object, so the pending switch-off would still be in its onFinished list. The show would then end with the group disabled. So the show path should clear onFinished on the tween it starts. A test should check that the group is still active during the fade and inactive after it. It should also check that a hide followed at once by a show leaves the group active at alpha 1.